Hanging or unhanging an overhead title on an actor whose model has no name slot currently fails with an error. This hits both the local hero and remote actors. These actors already accept a name and an HP bar without complaint and simply show nothing. Titles should behave the same way: no error and no title shown.

In localactor, unHangTitle dereferences mNameLabel.printedSize whenever the type is "Label". If the actor has no name label, that is a null access. The hang path first clears any existing title of the same type from mTitleObj. It then builds a new GameObject on the UI layer, and that object is presumably parented to the name object. With mNameObject null, it probably fails there or leaves an orphan. remoteactor has the same two spots.

The smallest consistent fix is to guard both places. In unHangTitle, skip the height recompute when mNameLabel is null but still run the removal loop, so stale entries get cleaned. In the hang path, return after the removal loop and before any GameObject is created when mNameObject is null. Creating the object and then discarding it would be pointless. This mirrors how name and HP bar already degrade. The existing D13 test should extend to hang a title and call unhangUnionTitle on both actors inside pcall, and assert that it succeeds.